Several methods in the WPS-to-SWF converter form hold values in single-use temporary variables: a current-time local in DbFcount, a result held only to be returned, and a row-label string copied out of labelswid.Text just to be parsed. This adds noise to already long handlers. The code should be tightened without changing any behavior.

DbFcount copies DateTime.Now into a local lastdate and subtracts begindate from it to get the elapsed span. It turns the span into whole seconds, divides by readdb into averagetime, and returns that. In the timer handler, the success branch (swfurl non-empty and the file exists) and the failure branch (swflast > 30) each copy labelswid.Text into a RowLabel string before passing int.Parse of it to Database.UpdateWflash or Database.UpdateWerror. Each temporary is used exactly once, so I'll inline them: subtract begindate straight from DateTime.Now, return time1 / readdb directly, and parse labelswid.Text in place.

Evaluation order and values stay identical. DateTime.Now is still read once per call. int.Parse still sees the same label text, so a non-numeric label throws just as before. Division by a zero readdb behaves as before. The seconds formula, file deletion and counters are untouched. No other code refers to these locals, so nothing else needs to change. Any existing checks of the average-time value and of the update calls for success and failure should pass unchanged.